After a completed trade, closing the trade window leaves its temporary entities in the misc world: the copy of the vehicle's inventory and the two trade inventories. Every finished trade leaks three entities. Closing the window should remove them whether or not a trade went through, and the trade test should check this.

Today OnCloseViewFinished deletes tempTradeVehicle, tempIncomingInventoryEntity and tempOutgoingInventoryEntity only when currentTradeSession is non-null. DoTrade calls FinishTradeSession and then sets currentTradeSession to null before the window closes. So after a real trade the guard fails and the three temp entities stay in EZMiscWorld. Only a window closed without trading cleans up. The session is the wrong thing to key on. What matters is whether this open created the temp entities, so the guard should test tempTradeVehicle != 0. I also reset tempTradeVehicle to 0 after deleting, so a second close does nothing. I keep the session clearing where it is and update the comments in both places so they describe the new behaviour.

The trade test should record the live count in the misc world, _EntitiesCount minus _RecycledEntitiesCount, before it opens the window. After the trade and the trust assertion, it should wait with game.Until until the count returns to that baseline. Deletion happens when the close finishes, so an immediate assertion could be too early.